On displays scaled above 100%, this bottom-docked window does not sit flush with the bottom of the screen. It ends up misplaced by an amount that grows with the scaling factor. It should always sit exactly at the bottom of the main window's screen, at any DPI.

Right now the constructor takes the screen bounds of the main window's screen and converts the width to DIUs with DpiHelpers.ConvertPixelToDIU. For Top, it first subtracts 120 from the pixel height and then converts the result. The window is 120 high in the XAML, and that 120 is already in device-independent units. Subtracting it from a pixel value mixes the two unit systems. The conversion then scales the 120 as well, so the window lands in the wrong place whenever the scale isn't 1. At 100% the two approaches agree, which is probably why it went unnoticed.

The fix is to convert the full pixel height to DIUs and then subtract 120 in DIU space. I'm not changing the XAML height or adding a DIU-to-pixel conversion for 120, because everything else about the window is already in DIUs. The comment's example of 1080 → 960 describes subtracting 120 before conversion, so I'll reword it. A test should check that at a scale above 100%, Top plus 120 equals the converted screen height.